For an NMEA fix, FixData gives a UTC time and GPS time of week that are both wrong. The year comes out as the bare two digits, not 2021. The fractional seconds are misread. The GPS–UTC offset is stuck at 17 s, though it has been 18 s since 2017. Fixes need a correct full calendar date and time of week.

Right now the fix builder passes UInt16.Parse(UTC_Year) straight to ReadUTCDateTime. The comment even says it is not offset by 2000, unlike ConvertRMCDateToWeekAndSeconds, so a date of "151221" gives year 21. With IsSSIV set, getUTCTimeNMEA multiplies the seconds by 1000, but ReadUTCDateTime expects seconds. I divide them back at the call site instead of changing getUTCTimeNMEA, because the millisecond value is probably used elsewhere. I also update its comment to match. In the time-of-week path, the digits after the dot are read as a raw integer, so ".5" becomes 5 ms. Padding or truncating them to three digits fixes that. The final else also uses an offset of 17 for every later week. I split it at gpsWeek 1930 and use 18 from there on.

The test should use a GGA line at 235942.5 with date 151221. It should pin UTCTime to 2021-12-15 23:59:42 and TOW to 345600.5. It should also check that IsSSIV true gives the same UTCTime.